The edge locator in the topology lookup chain still uses the old locator interface namespace and an unclear matcher method name, `A`. It should build against the locator and matcher contracts as they are now named, matching the face and vertex locators. Until then the chain is inconsistent and hard to read.

Right now `EdgeLocator` takes an `App.Localization.ITopolLocator` as its successor and hands it to `TopolLocatorBase`. It checks each candidate edge with `matcher.A(...)` and returns the first edge the matcher accepts. The base class and the face and vertex locators are moving to `ObjectsConverter.Localization.ITopolLocator`, and the matcher method becomes `Compare`. If the edge locator keeps the old parameter type and method name, it probably no longer fits the base constructor or the renamed matcher. I only retype the constructor parameter and rename the call. I leave the behaviour alone: the scan order, first-match-wins, and the cast to `ModelEdge` all stay.

Other code still needs a look. The DI registrations are resolved by name through `Bootstrap.IResolver` with `TypedConstructorArgument`, so they must still pass the successor as the new interface type. A test should build the resolver chain and check that an edge lookup still returns the first matching edge of the body, and that it falls through to the next locator when nothing matches.